The dungeon tests and the system-jobs tests each carry their own copy of the engine-and-server setup and teardown, their own frame-pumping wait loop, and their own way of building a scene's views. The start-flow tests already have the same logic. The copies have drifted: one builds views in sorted order and skips missing folders and null roots, while the others do not. The tests should share one setup, one wait loop and one scene builder, so that a fix in one place reaches every suite and the suites cannot disagree about how a run starts or ends.

Today the dungeon test class has its own constructor. It resets the world with EngineLoop.ResetWorld and clears VData. It nulls LocalAppInfo's private CurLocalAppInfo field through reflection, resets and starts GameServer.Server on port 0, and points the server IP and port environment variables at it. It then sets a fresh temp persistent path. Dispose resets the world, stops the server, clears the port variable and the data paths, and deletes the temp folder if it exists. The system-jobs class does the same, except its Dispose deletes the folder without checking that it exists. Both classes also define an identical RunUntil. It pumps EngineLoop.RunFrame, asserts that no engine exceptions have piled up, and fails with "timed out" once 20000 ms have passed. The start-flow test class already holds an internal static BuildScene and, as the other file's own comment about "StartTests, steps 1–6" suggests, the same title-scene flow.

The need is plain duplication with drift. The dungeon copy of the scene builder is the careful one. It returns early when the scene has no folder, sorts the view files with StringComparer.Ordinal so that build order does not depend on the file system, and checks that the built object is not null before reading its name. StartTests.BuildScene, and the title-scene loop in the system-jobs tests, do none of that. If those three guards stay in one class only, the next scene with a missing folder or a view that builds nothing will break the other suites.

So I move the careful version into StartTests.BuildScene and make the other classes call it. DungeonTests keeps its sceneLoaded hook, since the dungeon flow loads scenes on its own. The handler shrinks to StartTests.BuildScene(scene.name). For setup and teardown, I could pull the constructor and Dispose bodies into a static helper pair. But StartTests already owns that lifecycle as an IDisposable test class. Holding an instance in a field lets its constructor run the setup, and calling m_Run.Dispose() in my own Dispose runs the teardown. That keeps one owner for the temp folder and the server. It means constructing a test class by hand outside xUnit. That is acceptable as long as its constructor takes no fixture arguments, which I need to confirm.

There is an ordering detail. The field initializer builds m_Run before the DungeonTests constructor body subscribes BuildScene. Teardown unsubscribes first and then disposes the run. So no scene callback can fire against a world that is half torn down. I still need to check that StartTests' constructor does everything the removed code did, including the reflection reset of CurLocalAppInfo, and that its Dispose tolerates a folder that was never created, as the dungeon copy did.

Every RunUntil call in both suites now goes to StartTests.RunUntil. That one must be reachable from other classes in the test assembly and must keep the 20000 ms limit and the exception checks, or timing behaviour changes for the dungeon suite. In the system-jobs suite, the hand-rolled title-scene load becomes StartTests.StartTitleScene, followed by the existing wait on Lb_ServerName. The imports of Stopwatch, Path and Directory may become unused in both files and can go once the build confirms it.

For tests, the existing dungeon cases are the check. Entering a chapter still has to reach DungeonState_Running with an avatar and no loading screen. Clearing must land the gold and chapter progress on the server and return to TownState_Ready. A failed run must reset PlayingChapter to 0. The system-jobs and start-flow suites must still pass with the sorted, null-safe builder, which shows that the stricter scene builder did not change the title scene.